Function signatures built from catalog data come out unreadable. Any argument that is not plain input is written with the cryptic single-letter code of its mode, so an in/out argument produces something like "b x integer" inside the name. The argument-mode values themselves are single letters, and volatility uses different casing from other enums. The catalog types are also moving out of the `DatabaseObjects` namespace into a standalone `Catalogs` namespace, and function construction has to follow them. Signatures should name modes the way PostgreSQL does (`INOUT`, for example), and volatility behaviour must stay the same.

The function maker builds each function's identifying name in GetFunctionName. It drops arguments whose mode is ArgMode.t, leaves IN arguments unprefixed, and prefixes every other argument with ArgumentMode.ToString(). Because the enum members are the raw letters from pg_proc's argument modes (i, b, t and so on), an INOUT argument renders as "b" followed by the name and type. That is not valid SQL, and it is not what a reader expects in a function identity. The default-assignment code only works because the letters happen to line up: FindLast looks for i or b to decide which arguments can take trailing defaults.

I want the enum members to carry their SQL meaning, which gives IN, INOUT and TABLE, and probably OUT and VARIADIC for the rest, so that ToString() yields the keyword directly. I could keep the letters and add a mapping function for display, but then every comparison in the maker still reads as a puzzle. Renaming means the signature text needs no extra translation. Volatility gets the same cleanup, with its members going from IMMUTABLE/STABLE/VOLATILE to Immutable/Stable/Volatile. The mapping from ProVolatile "i" and "s", with everything else treated as volatile, stays exactly as it is. Only the names change. The using directive changes to Catalogs because the catalog classes (PgProc and the rest) now live there.

The edge cases are in the defaults logic and the signature text. Defaults must still go only to IN or INOUT arguments with an empty Default, walking from the end. The single-default shortcut and the regex split path both need the renamed members, and their behaviour should not change. The rendered function name does change for anything other than IN arguments. Any stored snapshot or comparison keyed on the old "b ..." style names would probably stop matching, and that needs a look. There is a parallel function maker with the same GetFunctionName, SetVolatility and default handling, and it has to be updated the same way. So do the scripting code that emits IMMUTABLE/STABLE and the clause builder that compares against Volatile. Everything else that references ArgMode or Volatility, or imports the old catalog namespace, needs checking too, and the compiler will flag those.

Tests should pin several things down. An IMMUTABLE SQL function read from a live database must come back with Volatility.Immutable. A function with plain arguments must get a name like "add(a integer, b integer)". A function with an INOUT argument must render "INOUT" in its signature. TABLE-mode arguments must stay out of the name. Defaults must still land on the last eligible IN/INOUT arguments.